The generated string property setters in the ObvaNex row wrappers cast their value to String even though it already is one. The cast is redundant, adds noise, and trips static analysis. Setters should assign the value directly, with behaviour unchanged: null still stores DBNull.

Each string-backed property here, such as name, conditions and notes, has a setter that writes DBNull.Value into Row when given null. Otherwise it writes (String)value. The property type is already String, so value is a string and the cast does nothing. It is a cast from a type to itself. Analyzers flag this as a redundant cast, and it makes the setters look as if a conversion were happening when none is. The getters do a real cast: they read an object out of Row, check for DBNull, and cast. Those stay as they are.

I am dropping the cast and keeping the null check. Storing value directly into the indexer gives the same stored object, so the runtime result is identical. The same pattern appears in other wrapper files for name and notes, so I will clean those up the same way. A test should set each property to null and to a non-empty string, then check that reading it back gives "" and the string respectively.